When loading the weekly templates fails in the background, the completion handler reads the result anyway, which rethrows the exception and can bring down the view. The user should get a readable error message about loading the weekly templates, and the existing list should stay untouched.

Today the RunWorkerCompleted handler clears vmVorlageLaden.WochenVorlagen and then casts e.Result to a list of vmWochenVorlage. As the comment says, reading e.Result rethrows any exception from DoWork. So a failed load escapes on the UI thread, and the list has already been cleared by then. I want to check e.Error first. If it is set, I show it through the project's Show extension with the caption "Wochenvorlagen laden" and return before clearing anything. That extension probably already exists for other error dialogs, but it still needs a look. A test should fake a throwing DoWork and check that the dialog appears and the old templates stay in place.

In timer_Tick, when backgroundWorker.IsBusy is true, the code relies on the timer simply staying enabled so the next tick retries. I will set timer.IsEnabled to true explicitly on that path, so the retry holds even if something else touched the timer. I will also reword the comment to match. The non-busy path still disables the timer and starts the worker.